The UI provider accessors in CyroRo.Apps each copy the result of GetUIProvider into a throwaway local before null-checking it, and one of them spells the null check as a ternary. This clutters simple pass-through methods. They should read as single null-conditional calls, with the same behavior.

GetTaskSelectionProvider, GetWorkItemSelectionProvider and GetUIFeature all call GetUIProvider, store the result in a local named up, and return null when it is missing or forward the call otherwise. The first two already use ?. on the local. GetUIFeature writes the same check as "up == null ? null : ...", which is legal only because of the class constraint on TFeature. The local adds nothing, and the mixed styles make the three look more different than they are. I am cleaning up similar one-use temporaries elsewhere in the same pass.

I plan to collapse each body into one null-conditional chain on GetUIProvider(). For GetUIFeature this works because TFeature is a reference type, so ?. yields null just as the ternary did. GetUIProvider is still called once per accessor, so call count and order stay the same. A test should check that each accessor returns null when no UI provider is set, and otherwise returns whatever the provider returns.